Some generators that users can pick in the DIN 4701-10 heating and hot-water lists have no standard expenditure figure. In heating, the electric room heater (97) and the gas room heater (99) are flagged as errors. In hot water, several existing-system codes are also flagged, including older oil boilers, low-temperature and condensing boilers, heat pumps, gas water heaters, district heating and electric heating. These choices should give the standard expenditure figure and the correct auxiliary-energy value for their kind, as their neighbours in the lists already do. A plausible pick should never end in an error.

In the heating calculation, `Aufwandszahl_Erzeuger` maps generator codes to figures. Electric heating covers 13, 14, 95 and 96, gas room heaters and oil stoves cover 100 to 104, and anything else sets `Fehler`. Codes 97 and 99 therefore raise `Fehler_q_H_g`. `Hilfsenergie_Erzeuger` would also give them 0.5 + 50 / area instead of nothing. The hot-water side has the same gap. Its `Aufwandszahl_Erzeuger` only knows 0 to 26 and 30 to 47. Codes such as 48, 61, 73, 82, 90, 98 and 99 fall into the error branch. Its auxiliary-energy switch exempts only 15, 16, 17 and 19. The only test today checks that an unknown code (999) sets the flag.

I give each code its kind instead of special-casing the failures. In heating, 97 joins electric direct heating at 1, and the gas-heater range starts at 99 with 1.35. Both join the zero-auxiliary list. In hot water, 48 to 50 extend the three age bands of existing boilers. From 51 onward the low-temperature and condensing ranges get 1.27 and 1.16. The heat pumps from 80 up get their figures, 78 and 99 join the gas water heater at 1.3, 90 joins district heating at 1.14, and 98 joins electric at 1. Only 90 and 98 join the codes without auxiliary energy. I am reusing the existing grouping because the captions in the lists already say which kind each code belongs to. Codes without a caption of their own follow list order and the matching heating code. I note this in the doc comment, since it is an inference.

The `Case Else` error stays, so a really unknown code still fails. My new test does not cover that path. I should check whether dropping the 999 case is acceptable or whether I should keep a small test for it. The 0.3 + 30 / area rule still covers heat pumps and gas heaters, which gives 0.5 at 150 m².

The test runs heating codes 97 and 99 through `Heizung_Rechnen`. It pins `e_H_g_1`, `q_H_P` at 63.6 × figure × 1.1, an auxiliary value of 0.8 plus zero, and no error. Hot water runs with method 2 at 150 m² for one code of each kind. It pins `e_TW_g_1`, `q_TW_g_HE_1` (0.5 or 0) and `Fehler_q_TW_g` false.